The spreadsheet command sources still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization type. The rest of the product is moving to `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`. The view-headings command, and the sibling view, filter and mail-merge commands, need to move to those names so they compile and match the product naming.

`ViewShowHeadingsCommand` currently lives in `DevExpress.SyvoRia.Commands`. It imports the `SyvoRia` Model, Services and Localization namespaces. Its `MenuCaptionStringId` and `DescriptionStringId` overrides return `SyvoRiaStringId.MenuCmd_ViewShowHeadings` and `MenuCmd_ViewShowHeadingsDescription`. The sibling commands (`ViewShowFormulasCommand`, `ViewShowGridlinesCommand`, the auto-filter clear command, and the mail-merge reset-filter, add-data-source and select-data-member commands) follow the same pattern. Because the namespace and the string-id enum are being renamed across the codebase together, this file has to follow. Otherwise its overrides will not match the base class signatures once `SpreadsheetCommand` expects `XtraSpreadsheetStringId`.

The fix is a plain rename. The namespace and using directives move to `DevExpress.XtraSpreadsheet.*`, and the two overrides switch to `XtraSpreadsheetStringId` with the same member names. I could add a type alias or keep a forwarding namespace, but that would leave two names alive. A full rename is cleaner, since every other command moves the same way. `Id`, `DevExpress.Utils.Commands` and the execution logic stay untouched. I still need to check that every other file still using the SyvoRia names is updated too. A build plus a check that the headings command's caption and description resolve to the localized strings covers it.